Screenshots cannot be saved on platforms whose file systems reject colons in file names, because the timestamp in the name contains them. Each capture also leaves its texture in memory. Screenshots should save and share under a valid name, and captures should not accumulate memory.

Save_Screenshot builds its path from persistentDataPath, a timestamp formatted as "dd-MM-yyyy_HH:mm:ss", and ScreenshotName. Colons are not valid in file names on some file systems, so File.WriteAllBytes probably fails there and nothing reaches DelayedShare_Image. Using hyphens for the time part keeps the same field order and one-second resolution, so names stay distinct as before. DeleteExistScreenshot matches on ScreenshotName, which is unchanged, so the cleanup of an earlier PNG should behave the same. Two captures within the same second still produce the same name, as they do today.

The Texture2D passed in is a native Unity object that is not freed by garbage collection alone. After EncodeToPNG it is no longer needed here, so I destroy it before starting the share coroutine. I still need to check that no caller keeps using that texture after calling Save_Screenshot. A test should assert that the saved path has no colon, that the file is written, and that the texture is destroyed afterwards.